When a field is null, XMLInnerText in Cydetec_Agenda_GetWachtkamers_Antwoord writes only a closing tag, for example "</StatusTekst>". The fragment that results is not well-formed, and any XML parser reading it will reject the reply. A null CommunicatieStatus, StatusTekst or UitgebreideStatus should produce an empty element instead. The output should also match the other communication classes that are being fixed in the same way.

When the path is empty, XMLInnerText builds its output in a fixed order: CommunicatieStatus, then StatusTekst, then UitgebreideStatus. Each non-null field is wrapped in an opening and a closing tag. In each else branch a null field appends only the closing tag, and that is the actual fault: a stray end tag with no opening tag breaks well-formedness wherever the fragment is embedded. I will make each of those three branches append a self-closing tag, such as "<StatusTekst/>". This keeps the element present, so a consumer still sees the field and can tell null apart from a missing element. Leaving the field out entirely would also be valid XML, but it would change the shape of the message. The summary comment also has to change, since it currently describes the closing-tag behaviour. Values are still not XML-escaped, and that is out of scope here.

The same pattern appears across sibling classes, including CreateSession, CreateUser, GetSlotsParameters and others. I will apply the same change there, so the whole family behaves the same way. The using directives need tidying as well: I drop LandeVio.Config and Cydetec.ZMQCommander and add Microsoft.VisualBasic.CompilerServices. A test should set each of the three fields to null in turn and check that the output contains the self-closing element, that it parses when wrapped in a root element, and that non-null fields keep their existing form.